The patient-order workflow test waits for and taps the literal text "Application/OrderReport_Title". That is a raw resource key, not a label a user sees. Menu entries now show proper captions, so the test should look for and tap the visible "Orders" entry.

In PatientMoreListOpensTheOrderReportNewestFirst, the test opens the patient "more" list with "5". It then waits for "OrderReport_Title | 2" and taps "Application/OrderReport_Title". The test could only pass while the menu showed the unresolved resource key. Now that captions resolve, the entry reads "Orders", so the wait and the tap have to name that text. I keep the " | 2" suffix in the wait because it probably ties the match to the list entry and not to some other occurrence of the word. "Orders" is a short, common word, so I should check that Tap("Orders") picks the menu entry and not a heading. The rest of the test stays the same: the newest-first assertion on the order report, and the LegacyOrdersViewModel check that "Consult dietist" comes before "Consult fysiotherapie".

The same key-to-caption switch affects other tests. The emergency room test now waits for and taps "Emergency room". The measurements regex now matches "Measurements". The workflow test must still pin down that tapping the visible caption opens the order report with the newest order first.